In the type-ahead name search, pressing Backspace when the search text is nearly empty leaves a stray character in the search buffer instead of clearing it. The lookup then probably matches nothing or the wrong names. Backspacing down to nothing should give an empty search prefix, so the user can keep typing and get correct results.

The comment says that on Backspace (char 8) the handler removes two characters from gbstr: the backspace itself and the last typed character. The code only trims when gbstr.Length > 1. When the buffer holds exactly one character, which is probably just the backspace pressed on an already empty search, nothing is removed. That leftover character then goes into the `fname like @fname + '%'` query as the prefix. The guard was there because Substring with a negative length throws, but it also skips the case that should clear the buffer.

I'll clamp the length to zero with Math.Max(gbstr.Length - 2, 0) rather than add an else branch. It is a single expression, and it covers lengths 0 and 1 the same way: both give an empty string. For lengths of 2 or more the result is the same as before. A test should check that a buffer of length 1 becomes empty, that length 0 stays empty and does not throw, and that longer buffers still lose exactly two characters.